The help screen tests do not go through the game the way a player does. They destroy the home screen by hand, instantiate the help prefab directly, and call the help controller's handlers by name with SendMessage. Because of this, nothing checks that the home view's Help button opens help, or that the tabs, page arrows, demo buttons and back button actually reach their handlers. The tests should open help from home and press the real buttons, using only presses a player could make, so broken wiring shows up as a failing test.

Right now `Open()` calls `Play.Start()`, destroys `homeUI(Clone)`, instantiates `ResAndObj.helpUI` into a static `help` field, and waits a frame. Every test then drives the screen with `help.SendMessage("show_pt")`, `"show_rabit"`, `"OnThunderClicked"`, `"Pt_pageadd"`, `"OutHelp"` and so on. That exercises the handler methods. It skips the layer players actually touch: the Help button on the home view and the buttons inside the help UI. If a button lost its target or pointed at the wrong method, these tests would still pass.

My plan is to remove the `help` field and have `Open()` start the game and `Click("Help")`, then wait one frame as it does now. Every `SendMessage` becomes a `Click` on the object with the matching name. I still need to check how `Play.Click` resolves names, probably a lookup by GameObject name followed by a simulated tk2d click. I also need to confirm that the help prefab's buttons really carry names like `show_pt`, `OnFreezeClicked` and `OutHelp`, and that the page arrows are `right` and `left`. The back-and-escape test gets the same treatment. Its second half reopens help with `Click("Help")` plus a frame, because the first half should have brought home back, and that second trip through the button is worth having.

Pages need care. A click can only land on a button a player can see, so the navigation sequence must stop relying on calls made while an arrow is hidden. The trailing `Pt_pagemult` after the test asserts `weapon/left` is not shown goes away. The drag alone has to bring `ptpage` back to 0 within the 15 frames. On the forward run, I think the second of the two back-to-back `Pt_pageadd` calls was probably a press the real arrow would not give in that state. So the sequence becomes right, drag, drag, right, drag, and it still must end with `weapon/right` hidden and `ptpage` at -3840. If that fails, my reading of the paging is wrong and I need to re-check it rather than pad with extra presses.

The boomerang checks in the tower-page test fit better in `EachKindOfTowerSetsItsDemo`, which already clicks `BoomerangLauncher_3` but only asserts that `Bullet4` is shown and that `Bullet1` and `Bullet7` are hidden. I'll move the name sprite, description sprite, bars, bullet positions, the 60-degree rotation and the `Boomerang` clip there. The tower-page test then covers only the default eggplant case. Any bullet-position or rotation assertion that follows `Engine.Frames(2)` has to run after the shown/hidden check on bullets 1 and 7, so the hide check sees the state right after the click.

In the rabbit reset loop, thunder and freeze are already run through clicks in `TheRabbitPageDemosLoopAndANewOneStopsTheOld`. I'll cut the loop to landmine, shackles and super, keeping their marks and frame counts (100, 100, 161). Between demos the loop still clicks `show_rabit` and waits 400 frames, then asserts every child of `rabit/Demos` is inactive. That tab-resets-demo behaviour is what the test is named for, so it stays.

The tests must establish three things. Help is reachable from home and exits back to it by both the back button and Escape. Each tab click shows exactly the expected panel. Page arrows appear and disappear at the edges while drags and swipes still snap `ptpage` to the right offsets. A missing or misnamed button should fail loudly at the `Click`, not silently pass.